Two local variables in the build-menu filter view have misleading names. One is called `newCard` but holds a card that is checked to be not new. The other is called `backup` but holds the highlight's current position. They should be renamed so the code reads correctly and isn't misread during maintenance. Behaviour must not change.

In the loop over `cards`, the value returned by `card.entity.GetCard()` is stored in `newCard`. Apart from the null check, the only test on it is `!newCard.IsNewCard()`, so the name says the opposite of what the branch selects. When the test passes, the code picks `selectedSubFilter` from `CardDatabase.buildMenuFilterDatabase[i]`. That happens for a card that exists and is not new, so I'll call it `ownedCard`. Further down, `backup` holds `filterBack.transform.position`. Nothing restores it later; it is only compared on `y` with the button's position to decide whether to set `triggerShowBackFilter`. `filterBackPosition` says what it holds.

This is a pure rename within local scope, so the null check, the comparisons and the assignments stay exactly as they are. I still need to check that neither new name shadows a field or another local in the same method. No test should see any difference: the same sub-filter gets picked, and the slide animation fires under the same condition.